The workbench scene no longer builds. PLSceneWorkbench marks a long list of its methods as overrides of PLScene, including AddAttachedShape, UpdatLever, ResetLever, UpdateSlotTouchEvent, UpdatePartBounds and the slot, selection and assembly routines in its other partial files. PLScene probably declares none of them, so the compiler has nothing to override. A few places also use animation and status flag names that do not exist. I want the class to compile again with the workbench behaving as it does now: the lever still resets, and slots, parts and assembly still animate and update the same way.

PLSceneWorkbench is a partial class split across several files. Nearly every public entry point in it is declared `public override`, for example AddAttachedShape, UpdatLever, ResetLever, UpdateSlotTouchEvent and UpdatePartBounds in this file. The base class, PLScene, probably has no virtual or abstract members with these signatures. That makes each of them a "no suitable method to override" error. ResetLever has a second problem: it passes `PL_ANIPARAM.LOCAL` to StartAnimationObject, and that member does not seem to exist in the enum.

The narrowest fix is to declare these methods in the class that owns them, as `public virtual`. I could instead add matching virtual declarations to PLScene. That would mean changing the shared base and every other scene that derives from it, just to make one class compile, and nothing calls these methods through a PLScene reference as far as I know. Dropping the modifier altogether would also compile. Using `virtual` keeps the option for a later subclass to specialise the workbench. There is one risk. If PLScene does declare one of these names, `virtual` would quietly hide it and the compiler would only warn. I still need to check PLScene for each name before trusting the result.

For the lever flag I will use `PL_ANIPARAM.SRCBEGIN | PL_ANIPARAM.LOCALPOS`. That keeps SRCBEGIN, which ResetLever already passes, and moves the animation to local position. The generator class that mirrors ResetLever, with fields ns, np, nq and nr, should make the same call. It currently passes `LOCAL | POSITION`, which has the same problem, and its state fields are used but never declared. Both need fixing together so the two code paths agree. The same pass has to cover the other partial files. They contain more `override` methods such as AddSubparts, ArrangeListSlot, SelectParts and MoveSlot. They also contain stray flag names: `LOCALPOSITION|EXTEND` in ArrangeListSlot, and `INPUT_IGNORE`, `BLOCK_ALLINPUT` and `ALLINPUT_CANCEL` among the status flags. Each of these should become the flag that the surrounding code already sets or clears, such as VIEWENABLE, DETACHEDMOVING or ALLINPUT_REJECT.

The first check is that the project compiles with no override errors and no new hiding warnings. After that, a behavioural test should confirm that releasing the lever partway makes ResetLever animate the switch's local y back to p_leverLow over 0.2 seconds. It should also confirm that both handling parts return to their source positions. The test should also cover the case where the lever already sits exactly at p_leverHigh or p_leverLow. There, ResetLever's guard skips the animation, and that must stay true.